The world part of the game cannot yet be built or run. The top menu has no way to be created and does not react to clicks or draw its buttons. Sounds cannot be opened, played, stopped or checked. Screen conditions are never evaluated, action lists do nothing, screen images are never assembled, and a frame of the world is never drawn. Resetting a variable array leaves every value unchanged. A small world should be buildable and steppable frame by frame, with save, restore and quit reported back to the game, so the whole game loop can actually run.

Today `WorldTopMenu` has its fields and a public `Render(iX, bEndGameMode)` that fades `c_fSemiTransparent` up to 0.75. Nothing creates the menu, loads its textures, or turns a click into a result. `Sound` has only a handle and a loaded flag. `WorldManager` calls `Init` from its constructor and calls `TestConditionList(a, (uint)pAL.ConditionNumber)`, but neither of these has a body that does the work. `ResetGlobalVarArray` has an empty body. So the outer pieces being written now, `GameManager.Run`, the menu manager and a small program that steps one frame per input line, have nothing to drive.

For the top menu I give it a constructor that stores the mouse manager, loads the save, restore, quit and "sure" textures into one small struct, and creates a full-screen image. Click handling goes in a private `RenderFin` that the public `Render` can hand off to. When the pointer is above row 100 and the button check passes, x from 150 up to 300 is save, which returns 1 and is skipped in end-game mode. From 325 up to 475 is restore, and from 500 up to 650 is quit. Restore and quit only toggle a flag on the first click, which swaps the button to the "sure" image, and they return 2 or 3 on the second click. `GameManager.Run` maps 3 to the credits and the other values to the menu screen, so these numbers have to match.

`Sound` gets a parameterless constructor that leaves it unloaded and one that plays a file right away. `PlayFile` deletes any earlier sound first, so a single instance can be reused. Restart, stop, resume and `Done` do nothing, or return false, while nothing is loaded, so callers need no checks of their own.

Conditions are stored as flat groups of five numbers: an operand type, an operand, an operator, then an operand type and an operand again. Type 1 means "the global variable with this number", and anything else means the literal. I handle operator 1001 (equal) and operator 1004 (not equal), and any other operator lets the group pass. The loop bound `i+4 < n` ignores a trailing partial group rather than reading past the end of the array. An empty list is true.

The action list reads its parameters as boxed floats cast to int. Type 0 jumps to a screen, with an optional second parameter that falls back to `c_iTransStandard`. Type 1 rebuilds the screen image and then calls the display update. Type 7 takes a long that holds a wide-string pointer, which is how the small program passes "knock.wav". Type 11 clicks a cell of a variable array. `BuildScreenImage` uses the first overwrite base image whose variable matches, picks panorama or normal texture sizes from screen type 1, adds the conditional overlays, and offsets each overlay array by its variable value times its width. `Render` draws the display and runs the custom function. It lets the inventory react only with the pointer strictly between 512 and 575, and only when the inventory is neither hidden nor the current screen. It takes the top-menu result and then draws either the held item's cursor (the second one when `c_iCursor` is nonzero) or the current plain cursor, before returning that result. `ResetGlobalVarArray` writes the value into `Width*Height` variables starting at `Start`.

A test should pin down the following. A single click on restore or quit returns 0 and shows "sure", and a second click returns 2 or 3. Save is ignored in end-game mode. Equal and not-equal conditions work with both variables and literals. An array reset touches exactly its own cells. The overwrite base image follows variable 11 in the small hall world. The `Init` field assignments still need a check against the declarations elsewhere in the partial class.